Four model classes, including the stats table cell, each store horizontal and vertical alignment the same way: two integer fields centred by default, plus casting properties and a repeated explanation of why. One representation should be shared by all of them. It must still load without WPF, and callers should keep using HorizontalAlignment and VerticalAlignment unchanged.

Today StatsTableCell has HorizontalAlignmentValue and VerticalAlignmentValue as required protobuf members 12 and 13. Both default to the integer of Center, and the public HorizontalAlignment and VerticalAlignment properties cast to and from those ints. StatCellContent, TextCellContent and one more model class repeat the same pattern with their own member numbers. I want to move the pair into one small protobuf contract class, centred by default, that keeps the integer storage and the casts in one place. Each owner then holds a single member of that type, initialised inline. Its existing properties stay as the public surface and simply forward to the shared object, so callers need no edits. The class-level comment about storing alignment as a number moves to the shared type.

Because the alignment now travels as a nested message under member 12 in StatsTableCell, and no longer as two ints, files saved in the old layout probably won't read back the same way. That needs a look before release. A test should round-trip a StatsTableCell with non-default alignments and check that a fresh cell reports Center for both axes.